Under Mono the program does not close itself when the licence refusal's message is confirmed late. If that message is still open when the licence check gives up waiting for the GateKeeper, a second message about the connection timeout opens over it. After the user confirms both, the program should still shut down as it does when the refusal is confirmed promptly. A test of the real start should cover this late path, so the hang cannot come back unnoticed.

The existing start test launches the program, waits in the log for "NOT Verified by GateKeeper (LicenceExceeded)", then presses Return until the process exits. It only covers the prompt case. I want a second fact with the same setup, so I move the body into a private RunTheStart(bool confirmLate) and call it from two tests. On the late path, the test first waits for "NOT Verified by GateKeeper (Connection timeout)" in the log. Then it sleeps briefly so the timeout's message is really open over the refusal's before any key is pressed. The closing loop is unchanged, and its 60-second budget has to cover both confirmations. The cause sits in the splash form, not here. Under Mono a modal box disables every window of the process, so the splash drops its WM_CLOSE and its message loop never ends. The form itself now ends the thread on WM_CLOSE. The test only has to show that the process exits.

WaitFor counts seconds * 5 loop rounds of 200 ms. That holds only while the condition returns at once. The closing condition calls WaitForExit(2000), so each round takes about 2.2 s, and "60" stretches to well over two minutes. A Stopwatch checked against the elapsed seconds makes every timeout real wall-clock time. This matters more now that the late test waits through the GateKeeper timeout, which the code comment gives as 15 s.